The pitcher pitch table parses four pitch start position values with the current culture. On a device whose locale uses a comma as the decimal separator, the file's decimal points are misread. Depending on the value, that either throws during load or yields wrong numbers. These values should load identically on every locale, matching how the other table loaders are being fixed.

In BPlayerStatePitcherPitchTBL, the fields m_PitchStartX100, m_PitchStartX40, m_PitchStartY100 and m_PitchStartY40 are read with plain float.Parse. The existing comment already admits that this follows the current culture and that the file's separator has to match it. The data files are written with periods, so on a comma-decimal locale a value like "0.5" can be rejected or misread. A FormatException here would abort the whole load, much like the duplicate-UID case that Dictionary.Add already throws on.

I'll pass CultureInfo.InvariantCulture to each of the four calls and add the System.Globalization using. I'll also rewrite the comment so it describes the new behaviour. Changing the thread's culture globally is an alternative, but it has side effects elsewhere. Passing the culture per call matches what the other table loaders (team colour, player, hit param, charge, league goal, ground, camera) are getting in the same sweep. The byte and uint parses carry no decimal separator, so I leave them alone, although they still use the current culture. A useful test loads a row with fractional start values while the current culture is set to something like de-DE, then checks that the parsed floats equal the values in the file.